When a user aborts a run (for example with Ctrl+C) just as it starts, the flow is correctly skipped, but the run does not report the abort. Both the headless run and the run shown in the state window end with whatever return code the application flow controller holds, and the flow never ran. The abort code, 6, is lost. Scripts and callers that check the exit code need to see that the run was aborted, not a code that looks like a normal result. Both modes should keep the abort code in this case.

In frmExecution there are two execution paths: one inside the background worker used by the state window, and one that probably belongs to DoWorkWithoutView for headless runs. Each has an if/else. The if branch records _startDateTime and calls _afc.Execute(). The else branch is the skip path and sets this.ReturnCode on its own; in the second path, for example, it reports it through StaticData.PutFailureOfParent("20201001", ...). After the if/else, both paths run this.ReturnCode = this._afc.ReturnCode unconditionally. So when the skip branch runs because an abort was requested before the flow, the code it set is overwritten by the controller's ReturnCode. That value is probably still the default, because Execute never ran.

The fix is to read _afc.ReturnCode only in the branch that actually called Execute, right after that call, and to let the else branch keep the code it set. I prefer this to adding a special case after the block, such as "don't overwrite if ReturnCode is 6". That would hard-code one value and would still clobber any other code the skip branch chooses. Moving the assignment makes the rule simple: the controller's code is the run's code only when the controller ran. In the first path, the Application.DoEvents() call stays after the if/else, and only the status read moves. The comment says the same flow applies whether the run is a resend or user-specified processing, and that still holds inside the executing branch.

Edge cases: a normal run must still return the controller's code. In both places I move the read into the Execute branch, not just one, because the bug appears both headless and in the window. I should check that nothing between the old and new position of the read depends on ReturnCode having already been updated. In the first path only DoEvents lies between them. In the second path the else-branch code uses its own ReturnCode.

The test runs flow F1 for user u1 on file f1 and requests the abort from the Load callback via StaticData.RequestAbort. Headless, it calls DoWorkWithoutView. In the window ("state" mode), it shows the form, clicks btnOK, and waits up to 60 seconds for the private bgwExecution worker to finish, then reads ReturnCode. It expects "6|6", so the abort code must survive in both modes. Before closing, it re-enables btnClose so that closing does not prompt.